Programming Painel Externo onto the last portaria ramal is accepted, even though portarias are ramais 1 up to quantidadePortarias. Turning Painel Externo on for any portaria must be refused with the existing error, leaving the ramais unchanged. Turning it off stays allowed anywhere.

In the programarFacilidades path, the guard for PAINEL_EXTERNO with opcao 1 throws ProgramacaoFlexivelException when intInicio == 1 or intInicio < central.quantidadePortarias. With two portarias (ramais 1 and 2), a range starting at 2 passes the guard. The cause is an off-by-one: the strict less-than leaves out the last portaria. The fix is to compare with <= so the whole range 1..quantidadePortarias is blocked. I keep the intInicio == 1 clause because it still blocks ramal 1 when quantidadePortarias is 0. The comment should describe portarias as ramais 1 to quantidadePortarias, and the opcao 0 path stays as it is.

A test should set quantidadePortarias = 2 and make ramal 2 a portaria (tipo 0). Starting at "1" or "2" with opcao 1 and PAINEL_EXTERNO must throw. After the refusal, the tipo values of the first ramais must be unchanged, so no partial write happens before the check. Turning Painel Externo off over a range that includes portarias should still work.